Comments in the document-level export code still carry internal defect-tracker tags such as "DEFECT - 33378". Outside the tracker these references mean nothing and clutter the explanations. The comments should keep their technical content, without tracker numbers, and code behaviour must not change.

This file has two comments tagged "DEFECT - 33378". One sits above the field that controls the sort order of documents sharing the same full URL. The other sits where the last object ordinal is cached, after the web Guid is read from dataRow. Each comment goes on to explain its own purpose: the order comes from an ordinal field returned by a stored procedure, it points to RetrieveDataFromDatabase(), and the cached ordinal is used in DocumentHelper.RetrieveData(). So the tag line adds nothing, and I can drop it and keep the rest of each comment word for word. I also need to be careful not to touch the m_dataCache declaration or the webGuid assignment next to them.

The same cleanup applies to other comments in the project that carry ticket or bug numbers. Where the number is folded into a sentence, I rewrite the sentence instead of deleting it. I also fix obvious typos such as "ingore" along the way. Since only comments change, there is no behaviour to test. A build, plus a search for any leftover tracker prefixes in the export code, is enough of a check.